CSV text handed to this method is only treated as content when it contains CRLF line breaks. Single-line CSV data, or CSV using bare LF breaks, is taken as a file path, so parsing fails. Such input should be read as CSV content, and a real file path should still open as a file.

Right now, when csvData is non-empty, the method checks only for "\r\n". If that sequence is there, it wraps the text in a StringReader and hands it to TextFieldParser. Otherwise the string goes to TextFieldParser as a file path. That breaks in two cases. Text with only "\n" separators is clearly content, not a path, but it lands on the path branch. A single line such as a header or one data row has no line break at all, so it is treated as a file name that probably does not exist.

I'll widen the test to two things. Any "\n" counts as content, which also covers CRLF. Text that does not name an existing file, checked with File.Exists, also counts as content. I could add a stricter check for what a path looks like, but File.Exists answers the real question directly.

One edge case remains: a single CSV line that happens to match an existing file name is still opened as a file. I accept that.

Tests should cover LF-only input, one-line input, CRLF input, and a real temp file path, which must still be read from disk. The file needs a using for System.IO if it is not already imported. StringReader suggests it probably is.